The circuit view form is still called by the unclear name `_c93_`, so the code and comments that refer to it are hard to follow. Give the form a readable name that says what it is. Every caller, test and comment should refer to it the same way.

The circuit view form is the `EvviVan` partial class `_c93_`, derived from Form. It is used from many places: the main window's active-view members, the editing helpers, tests, and comments that cite "003 _c93_". In this file, the drawing-frame code builds the title block from a Table2D loaded from XML. It calls the static `global::EvviVan._c93_.TableObject(table)` to get the SydaRo whose extent drives the placement. The name tells a reader nothing. I am renaming the class to `CircuitWindow` rather than adding an alias or a wrapper type, because an alias would keep both names in circulation.

Because the form is a partial class, every part has to change together, or the compiler sees two different classes. That means the form's own files, the list-template part, MainFrame's casts and signatures, the editor's viewer lookup, and the tests. The comments that cite the old name should follow as well. A search for any remaining `_c93_` still needs doing, including designer files and anything that uses reflection by type name. Behaviour does not change. The existing tests should build against `CircuitWindow` and still pass, with title-block placement unchanged.